The date filter on the invoice and waybill movement lists for a dealer and its sub-dealers gives wrong results. Movements dated on the chosen end day are left out whenever they carry a time of day. On some SQL Server language or date-format settings the start and end dates are read with day and month swapped, or they fail to convert at all. Users need both lists to show exactly the movements from the start day through the whole end day, whatever the server's regional settings. The same filter in the other screen built on this pattern should behave the same way.

Both queries in this form read `frMalzemeHareket` for `kaynakTipi` 'Fatura' or 'İrsaliye'. One is for the dealer itself. The other is for the dealers under it through `frBayiFirinFabrika`. Each adds date bounds on `islemTarihi` when `barBaslangic` or `barBitis` has a value. The literal is built by gluing together Year, Month and Day from `DateTime.Parse` with dashes and no zero padding. That gives strings like '2024-3-5'. SQL Server reads the dashed year-month-day form differently depending on the session's DATEFORMAT and language, so under some settings day and month get swapped, or the conversion fails when the day is over 12. The upper bound is `<=` that date, which means midnight. Any movement later on the end day is dropped.

I plan to write each date with `ToString("yyyyMMdd", CultureInfo.InvariantCulture)` after taking `.Date`. The unseparated yyyyMMdd form is a string literal SQL Server reads the same way under every DATEFORMAT and language. Using the invariant culture keeps the digits and calendar fixed no matter what the client's culture is. For the end bound I'll switch to a half-open range: `islemTarihi < ` the day after the chosen end date. That covers the whole last day without guessing a last instant such as 23:59:59.997, which depends on column precision. It also still lets an index on `islemTarihi` be used, whereas casting the column to date in the WHERE would not. Passing real SqlParameters would be cleaner still. But `dtVeriGoster` is called here with null parameters and a plain SQL string, and I'd have to check how it handles parameters before relying on them. This change stays within the existing string-building style.

Edge cases come next. If `islemTarihi` is a date column rather than datetime, `< next day` is still correct. The start bound keeps `>=` at midnight, which already includes the whole first day. Adding a day at month or year end is handled by `AddDays`. `DateTime.Parse(EditValue.ToString())` still depends on the client's current culture. Since the string comes from the same process's `DateTime.ToString`, the round trip should probably hold, but that parse is left as it is. If the end date is before the start date, the result is simply empty, as before.

The same concatenation appears in another form's `QueryKontrol` builder, twice. That form needs the identical fix and the `System.Globalization` using, so both screens filter consistently. This file also needs that using.

A test should pin down a few things. A movement at a late time on the end day appears. One at midnight of the following day does not. One at midnight of the start day appears. The results don't change when the SQL session runs under a DATEFORMAT other than ymd, using a date with day greater than 12 to expose a swap.